Incoming live voice is received but never heard: when the first packet of a live utterance arrives, nothing starts playback. Stopping live mic also leaves the living and recording state set. Live voice should start playing shortly after arrival, and stopping should fully reset state.

In ReceiveLiveMic, when a new utterance begins, the code logs "收到语音", resets decomplength and clears isLivePlayingStart, then keeps accumulating decompressed data. The liveDelayPlay coroutine, which takes an offset and is meant to start playback after a delay, is never started anywhere in the file; its own summary says so. So data piles up but playback never begins. I'll start liveDelayPlay with info.Offset right in that first-packet branch. That ties the delay to the packet and runs it exactly once per utterance, not once per packet. I'll also update the summary comment to say where the coroutine is started.

The stop path calls liveAud.Stop() and EndRecordMic() but leaves isLiving and isRecording as they were. Later code could then think a session is still running. I'll clear both flags before EndRecordMic. It still needs a look whether EndRecordMic depends on those flags. A test should check that audio starts after the first packet's delay and that both flags are false after stopping.